The localization test walks a new game from the disclaimer through the main menu, save slots, difficulty and its custom page, the intro, the space HUD and a station mission raid into the dungeon HUD. It checks that no screen shows a raw dotted translation key, but it does this in the default language only. Every other language the settings offer can still leak untranslated keys without any test failing. The same walk and the same check are wanted for each of those languages, with each language picked through the settings menu the way a player picks it.

Today a single test method does everything. It boots to the disclaimer, records that screen, clicks through the main menu, save slots, difficulty, custom page, intro and the 900-frame wait into space. It then goes on to the station's mission raid until "[DungeonHudScreen]" is the last screen. At the end it scans every recorded screen with a regex that takes a dotted identifier, any case and ignoring tags, as a raw key. Because the walk and the scan are written inline, covering another language would mean copying all of it, so I will pull both out into private static helpers.

The walk helper starts from the main menu. The existing test now clicks _okButton itself, records that screen, and then calls the walk. The new test loops over Localization.Lang from Russian through ChineseSimp inclusive. I take that range to be every offered language except the default, but I should check that the enum order really puts all other languages there and none after. For each language the test calls Game.BootToMainMenu, opens Settings, clicks _langDropdown and picks the item labelled "Item {index}: {name}", where the name is Localization.Get("ui.lang", lang). It then presses Escape. Going through the UI like this, rather than setting the language directly, also exercises the dropdown. The test asserts that Localization.Instance.CurrentLang equals the language before walking, so a dropdown that fails to apply the choice shows up as a clear failure and not as a quiet pass in the wrong language.

The test should show that each language's screens, starting from the main menu, contain no raw key. The dungeon HUD assertion stays inside the walk, so it still holds in every language. The check itself stays as it is and just runs once per language.